The helper in SingleJoyStickController that looks up the joystick's finger returns a position in the touch list, not a finger id, yet its name says it returns an id. Callers can easily confuse the two and pass the wrong value to Input.GetTouch. Rename it so its name matches what it returns, with no change in behaviour.

The method FindMyFingerId takes the stored myFingerId and returns its current index in Input's touch list, since indices can shift between frames. It returns -1 when the finger is gone. The movement code already treats the result as an index: it passes it straight to Input.GetTouch, and the comment above that call explains the -1 case. So the method does what it should, but its name claims it returns an id. That invites someone to compare it with myFingerId or to store it as an id, and those are different numbers.

I'll rename it FindMyFingerIndex and update the call site and its comment so they agree. I'll keep the logic and the -1 sentinel as they are. The only caller I know of is the GetTouch call. Any other references in the file still need a look, and the compiler will flag any I miss. Because it's a pure rename, a test only needs to confirm that the joystick tracks the right touch when another finger lifts and the indices shift.